The loop in the group-membership routine that walks the members of an ADSI group names its loop variable `aResult`. That name reads like a search result and says nothing about what the object is: a single member of the group, either a user or a nested group. Anyone reading the recursion or the nested-flag handling has to work that out. Please give the variable a name that says it is a group member. This is a readability cleanup. Behaviour, output rows and recursion must stay exactly as they are.

The loop iterates over what `grpEntry.Invoke("Members", ...)` returns and casts it to IEnumerable. Each element is late-bound. The code reads its "Class" property to decide whether it is a "user" or a "group", and reads "sAMAccountName" to get the name it stores. For users, the code adds a row to `dtMemberList` with IsNested false when `containsMember` says the name is not yet listed for `strGroup` and `strDomain`. Otherwise it calls `updateNested` to mark the existing row as direct. Groups go through the same check and then also get recursion: the code calls `getGroupMembers` on the subgroup, selects the subgroup's rows from `dtMemberList`, and copies them up with IsNested true where they are missing.

The trouble is only the identifier. `aResult` suggests a DirectorySearcher result, but this code does no searching. Every element is a member of the group being expanded. Inside the group branch the same variable stands for a subgroup whose own members are then loaded, so a vague name makes the recursion harder to follow. `groupMember` fits the comment just above the loop, which talks about direct members and nested groups, and it reads naturally next to `containsMember` and `dtMemberList`.

I am only renaming, not refactoring. The repeated `NewLateBinding.LateGet(..., "sAMAccountName", ...)` calls invite caching the name in a local, and doing the same for "Class" would cut the late-bound calls. That would change how many times ADSI properties are fetched per member and widen the change beyond its purpose. So I keep each call exactly where it is and swap only the receiver. The filter string passed to `dtMemberList.Select`, with its `Replace("'", "''")` escaping, stays character for character the same apart from the variable name.

The variable is local to the foreach, so every use sits inside this loop, in both the user and group branches and in the recursive call. I have to catch each one, or the code will not compile. The inner `foreach (DataRow drRow in dr)` uses different names, so nothing there clashes. I still need to check that no other local in the method is already called `groupMember`, which would shadow it or fail to compile. Nothing outside the method refers to this variable, so no other file needs to change.

Behaviour must not move at all. That includes the cycle guard described in the comment, where a subgroup's rows are only added when it was not already listed, which stops endless recursion between two groups. It also includes the rule that an existing row is never overwritten, and the reset of a nested row to direct when a member turns out to be direct as well.

No new test is strictly needed beyond a successful build. If there is coverage for member expansion, it should keep passing unchanged. Against a fake or test directory, a useful check is a group containing a user and a subgroup, where the subgroup contains another user and points back to the parent. That should still produce the same rows with the same IsNested flags and should terminate.